The utilities that turn status codes, order statuses, server activity names, memory types and role IDs into display text still call the localized-string toolbox by its old Prileren name. The toolbox is being renamed to the Aks naming across the application, and the old name is going away, so these helpers will stop building. They need to use the renamed toolbox while every label comes out exactly as it does today, from the same resource string IDs. The aim is to finish the naming move without any user-visible change in status, activity, memory or role text.

This file is a set of small translators. Each takes an enum value or an integer and returns a localized label. Two switches over StatusType map Ready, InUse and Disabled to resource strings, with Disabled using STATUS_Obsolete. One switch over OrderStatusType covers Obsolete, OnHold, Produced, Completed, Confirmed, Ready, KeysGenerated and Depleted. An activity switch keys off the ServerSideTextStrings.Activities constants. The memory-type helper formats the RW and RO templates with "(HASP_FILEID_RW)" and "(HASP_FILEID_RO)". The role switch maps 1 through 6 and 8 to role strings and sends anything else to ROLE_Unknown. Every lookup goes through PrilerenToolbox.GetString with a HaspSrmStringID.

The reason to touch the file is the rename of the toolbox to AksToolbox. The same move is happening in the about manager, the production queue view manager and the paging control. Once the old name is gone, every PrilerenToolbox call here becomes a compile error. That makes this file a required part of the rename, not optional cleanup.

I could leave a thin PrilerenToolbox wrapper that forwards to the new class and not touch these helpers. That would keep the old name alive indefinitely and defeat the point of the rename, so I'll point each call directly at AksToolbox.GetString. I'll keep every HaspSrmStringID argument and every case label as it is. The switch structure, the defaults that return string.Empty, and the string.Format calls around the memory templates stay as they are too. Only the class name on the lookup changes.

There are a few oddities I'll deliberately leave alone, because changing them would go beyond a rename:
- StatusType.Disabled shows the "Obsolete" text, and that must keep happening.
- Some activity cases end in a doubled semicolon. It is harmless.
- Memory type 3 returns a hard-coded English string, "HASP HL v.1.x Memory (HASP_FILEID_MAIN)", instead of a resource lookup.
- The activity constant ExportFatures and the role IDs ROLE_Product_Managment and ROLE_Customer_Servise are misspelled. Renaming them would ripple into the resource table.
- Role 7 has no case and falls to ROLE_Unknown, which stays the case.

Other places still need a look. Every remaining reference to PrilerenToolbox in the project has to move in the same change, or the build breaks. Files that use it through a namespace import may also need their using directives updated. The paging control, for example, now imports Aladdin.Utilities.AksUtils. If this file relies on such an import, it probably needs the same adjustment. Some Prileren-named classes, such as PrilerenAboutManager and PrilerenFormatFormManager, still exist alongside the renamed ones. The rename is evidently incremental, so I shouldn't assume every Prileren identifier is gone yet.

The main check is that the solution builds with no PrilerenToolbox references left. Beyond that, a test should pin down each mapping:
- Every StatusType and OrderStatusType value returns the same string as before, including Disabled and Obsolete both giving the obsolete label.
- Unknown enum values give an empty string.
- Each of the five activities returns its resource text.
- Memory types 1 and 2 include their file-ID suffix, and type 3 returns the literal string.
- Role IDs 1–6 and 8 return their role strings.
- Role 7 and any other unlisted ID return the unknown-role string.

Running the tests under more than one UI culture would confirm the lookups still resolve localized resources.